In the player's horizontal-speed animation code, the local names are misleading. The reciprocal of max speed is called `percentOfMaxSpeed`, and the next two steps are `temp` and `temp2`. Rename them so the math that sets the main clip's play speed reads correctly. Behavior must stay the same.

Right now the code takes the absolute horizontal velocity and multiplies it by 1.0f divided by `MovingStateAgent.MaxMovingSpeed(_player.mType)`. It scales the result by 1.05f, adds 0.95f, and stores the sum in `anim.mMainClipState.mPlaySpeed`. The variable `percentOfMaxSpeed` actually holds an inverse speed, not a percentage. `temp` is the real fraction of max speed, and `temp2` is the extra amount added on top of the 0.95 base. The comment above the sum already describes the ramp from 0.95 to 2.0 correctly, so only the names disagree with it. I'll call them `inverseMaxSpeed`, `fractionOfMaxSpeed` and `extraPlaySpeed`.

I'm leaving the order of operations alone, including multiplying by the reciprocal instead of dividing. That keeps the float results identical. A test should pin down the play speed at rest (0.95) and at half of max speed (1.475, as the comment says), so it's clear nothing changed. In a similar spot in another file, I'll rename `attachedModel0` and `attachedModel1` to the sphere fields they hold.